The image upload page accepts a file from anyone, even visitors who are not signed in as admin. It takes any file type and hides every failure behind an ordinary success response. Uploads should be limited to admins and to pictures, and failures should show up as errors.

Right now Page_Load takes Request.Files[0] and saves it into uploaded-content under a new guid plus the lowercased extension. It then stores that name in the session under key plus "_image". The empty catch swallows everything and the page still answers with text/plain. So an anonymous post or a PDF gets saved, and a missing file still looks fine to the caller. I'll check Session["ADMIN"] before the try and redirect to Login.aspx when it is empty. I'll reject extensions whose MimeMapping type doesn't start with "image/". Using the framework's mapping is simpler than keeping my own extension list, and it copes with the uppercase ".JPG" because the extension is already lowercased. I'll also rethrow in the catch, so a request with no file or a rejected type fails with a non-success status.

The video upload and text-save pages get the same admin check and rethrow, and the video page checks for "video/". Tests should cover three cases. An anonymous image upload should land on /Login.aspx. A "Plan.pdf" upload by an admin should fail, leave the uploaded-content file count unchanged and keep houseImage3's src. A "Front.JPG" upload should still succeed.